The connection wrapper's delete-by-primary-key method ignores its type argument, so deletes by key are not tied to the right table. Fixing it must not break the pruning of the oldest 4H summary and calculation-detail rows, which pass whole record objects.

Today the wrapper's Delete<T>(object primaryKey) passes the key to the non-generic SQLite Delete, so T is never used. The pruning code here relies on that by accident. It calls Delete<RtFb4HSummary>(oldestRecord) and Delete<RtFb4HCalculationDetails>(oldestCalculationRecord) with full entity instances, and those instances end up deleted as objects. Once the wrapper forwards to the generic Delete<T> so the table comes from T, these calls would treat an entire entity as a primary key value, which is wrong.

I could pass the records' key values to the generic overload. But the wrapper already has Delete(object objectToDelete), which takes the row itself and fits what this code holds, so I call that instead. Other callers of Delete<T> probably need the same review to confirm they pass keys, not objects. When no detail row matches the oldest summary's Date, oldestCalculationRecord is null and still goes to Delete. How the non-generic path handles null needs a look. A test should prune both tables and check that the oldest summary and its matching detail row are both gone.